When I click a point (node) in the equipment tree, the node becomes current, but the device it belongs to does not. The equipment selection keeps pointing at whatever device was selected before, or at nothing. Selecting a node should also select its owning device, so that anything that depends on the current device matches the point being viewed or edited.

In NodeManageViewModel, the selected-node handler sets CurrentNodeType to 2 and sets CurrentNode when the item is a Node. It never touches CurrentEquipment, so that property stays on the previously clicked device. Code that reads the current device then works against the wrong one. The fix is to look the node's owner up in application.EquipList, taking the equipment whose Nodes contain the node, with FirstOrDefault. That needs System.Linq. An orphan node then leaves CurrentEquipment null rather than throwing. Node probably has no back-reference to its equipment, which is why I search the list. Node edit validation should still be checked for a null device, since the selected node's owner may not be found.

The test loads a config through Application.Instance. It builds the view model uninitialized, as AnEditedNodeKeepsItsDataJob does, and sets the private application field by reflection. It first selects the "Rtu" equipment, then the "Tcp" node "Speed". It asserts that CurrentNode is that node and that CurrentEquipment is the "Tcp" equipment, not the stale "Rtu".